The column-total logic in the grid control casts `tempValue` back to `decimal` before adding it to the running sum. The cast is redundant and adds noise, in two near-identical places. The totals should read cleanly with no change in behaviour, keeping the summing code easy to maintain.

Both summing spots take a cell value from `GetCellValue`, check that it is a boxed `decimal`, and run `decimal.TryParse` on its string form into `tempValue`. They then add `(decimal)tempValue` to `tmp[i - 4]`. Since `TryParse` writes to a decimal out parameter, `tempValue` is probably already declared as `decimal`, so the cast does nothing. It only suggests a type conversion that isn't happening. Before I drop it I should confirm the declaration of `tempValue` to be sure the cast is a no-op and not hiding a narrowing.

I am only taking out the cast. I am keeping the `is decimal` guard and the round-trip through `ToString` and `TryParse`. Changing those would alter which cells count toward the total, and that goes beyond a cleanup. Nulls and non-decimal types are still skipped, as the comment says. Nothing else needs changing. A test should pin down that a column mixing decimals, nulls and other numeric types gives the same sum as before.